In CalcSideUp on the dice component, the local that holds each dot product is called `num`. That name says nothing about what the value is, so the face-detection logic is harder to read than it needs to be. Rename it to something descriptive, with behaviour staying exactly the same.

CalcSideUp works out which face of the die is up. It takes the dot product of transform.forward, transform.right and transform.up with Vector3.up, one axis after another. If a product is above 0.99 or below -0.99, it returns the matching face: 5/2, then 4/3, then 6/1. If none of them clears the threshold, it returns 0. One local, `num`, is reused for all three products. The name is generic, and a reader has to trace the assignments to see that it always holds an alignment value.

I'm only renaming it to `dot`, which says what the value is. I could split it into three locals, one per axis, but reusing a single variable is fine here and keeps the structure the same. The thresholds, the order of the axis checks and the return values all stay as they are. The variable is local to this method, so nothing else needs to change. A test that puts the die in each of the six axis-aligned orientations, plus one tilted pose that should give 0, would confirm the behaviour is unchanged.